The csSql data methods open a SqlConnection and never close or dispose it. Each call leaves a pooled connection checked out, so a busy site runs the pool dry and later requests time out. Every call must give its connection back, and tests must catch it when one does not.

In csSql, methods such as InsertComentarioPreg, GetCatalogosProductos and InsertCorreoToSimitel create a SqlConnection with new SqlConnection(csBd) and let it go out of scope without disposing it. The connection stays checked out until the garbage collector gets to it. On the default pool that leak hides for a while, so an ordinary test never sees it. The fix is a using declaration on each of those connections. It is a one-word change per method and covers the exception paths inside the try blocks too.

To prove a method really returns its connection, I am adding a test helper that takes the usual Datos() and appends Max Pool Size=1 and Connect Timeout=3 to csBd. I also add an Application Name built from Nuevo("pool"), so the helper gets its own pool instead of sharing one with other tests. Tests then call each method twice in a row on that one-connection instance. If any method keeps its connection, the next call waits on the pool and fails.